The in-level test helpers duplicate work. Several test classes each repeat the same Kingdom level 1 loading and armor setup. The test-side LevelScene also wraps the host's clip factory for no reason. I want one shared way to load the level, with each test still building what it needs.

The fire switch test gets its "burn" clip through LevelScene.Clip(1). That test-side static only forwards to global::Host.LevelScene.Clip(length). I am removing that forwarder because it adds a name without adding behaviour. This call site then has to point at the host directly. I write it fully qualified with global::Host because inside Game.Tests.InLevel the plain name LevelScene resolves to the test class, not the host one. Other call sites of the test-side Clip probably exist and still need a look.

The same cleanup moves the Kingdom level 1 setup into one shared LoadKingdomLevel(armor) on the test base. That setup is selecting the field and level and, when armor is above 0, buying that catalogue armor and equipping it. BossTests and the run helper then call it instead of their own copies. Nothing in behaviour should change. The existing tests, including the fire switch one that builds a clip of length 1, should pass unchanged and cover this.